The two public meeting-start entry points, StartMeeting and StartMeetingAsHost, each carry their own copy of the same start routine. That routine chooses between the legacy and the customized UI setup, resets the "left single participant" flag, calls the SDK Start, and logs and reports the result. Because the code is duplicated, any fix to that routine has to be made twice and the two copies can drift apart. Consolidate it so both entry points share one implementation. Observable behaviour, log messages and the ErrorStartingMeeting status on failure should stay the same.

Right now both StartMeeting(userName, userId, zoomMeeting, deviceId) and StartMeetingAsHost(meetingNumber, zak, userName, deviceId) begin with the same branch on _isCustomizedUserInterface, which calls LegacyCustomizeUI or CustomizeUI. Each then builds a StartParam of type SDK_UT_WITHOUT_LOGIN. After that, both set _leftSingleParticipantUserMeetingByHimSelfOrWithSingleUser to false, call CIxvoFeneDotNetWrap.Instance.GetMeetingServiceWrap().Start, log success or failure, and on failure dispatch StatusChanged with ZoomStatus.ErrorStartingMeeting through _uiDispatcher. The only real differences between the two are how the StartParam is filled in and the identifier text in the log lines: "#{zoomMeeting.Id}" in one, "#{meetingNumber} as host" in the other.

I'll pull everything except building the StartParam into one private overload, StartMeeting(StartParam startParam, string meeting). Each public method builds its parameter and returns the result of that helper. The identifier for logging is passed in already formatted: zoomMeeting.Id.ToString() for the normal start, and meetingNumber + " as host" for the host start. That keeps the messages as they are. "Success starting meeting #123 as host" and "Error starting meeting #123 as host: {error}" still come out exactly the same. I considered passing a bool isHost and formatting inside the helper, but a preformatted string is simpler and doesn't tie the helper to those two callers.

Order matters, and I need to keep it. Today the UI customization runs before the StartParam is built. After the change it runs after, inside the helper. Building the StartParam only creates plain objects from the arguments, so moving the customization later should make no difference. It still happens before the flag reset and the SDK Start call, which is the part that counts. Calling the helper StartMeeting as well, as an overload of the public method, is fine because the signatures differ: a StartParam and a string versus four arguments. I don't expect any other code to need changing, since the public signatures stay the same.

For testing, assuming the SDK wrapper can be faked, a test should check three things for each entry point. First, the correct customization method runs for each value of _isCustomizedUserInterface. Second, the log text on both success and failure matches the old wording, including the " as host" suffix. Third, when the SDK returns an error, StatusChanged receives ErrorStartingMeeting, and it is skipped when there are no subscribers.